When a level upload to the server fails or times out, the share screen shows "NO SE PUEDE SUBIR EN ESTE MOMENTO". The upload button does not come back, so the player cannot retry without leaving the screen. The button should return after any failure. The level file should also stop staying open after it has been read for upload.

There are two failure paths in ui_share_level. One is the error handler just before UploadTimeOut. The other is UploadTimeOut itself, and only while isuploading is true. Both turn on uploading_obj and set uploading_text to the "can't upload now" message. Neither shows btn_upload_level again. It is probably hidden when the upload starts, so after a failure the player has no way to try again. The fix is to turn btn_upload_level back on in both places, next to the message. I am not moving this into a shared helper, because the two paths already duplicate their other lines and this keeps the edit small. I still need to check the success path so the button does not reappear where it should stay hidden.

Separately, the StreamReader on fullnameeditor is never closed after ReadToEnd. The file handle stays open, which could block a later save or a second upload attempt. Closing it right after reading is enough, although a using block would also cover the case where an exception is thrown. A test should pin down that after an error or timeout the button is visible and a second upload can read the same file.